The service-charge configuration form does not compile: Customer_Index is declared more than once across the parts of frmServiceCharge_Config. The form needs exactly one Customer_Index so the project builds and picking a customer from the popup still works as before.

This part of frmServiceCharge_Config declares Customer_Index as an auto property. The other part of the class I am editing alongside also declares one. The customer-popup handler here reads _Customer_Index as if it were the backing field. In Visual Basic, an auto property's hidden field is also called _Customer_Index, so an explicit field or property of that name elsewhere in the class probably clashes as well. I will drop the auto property from both of these parts. That leaves one declaration, which probably sits in another part of the class with an explicit _Customer_Index field; I still need to confirm that it exists. Otherwise nothing declares the property, and the assignment from dlgCustomer.Customer_Index fails to build.

The comment needs rewording too, since it says this is an auto property. Behaviour should stay the same: when the popup returns an empty index, nothing reloads and the previous customer stays on screen. The check is a clean build, plus a manual test that picking a customer loads it and cancelling keeps the old one. The same duplicate-member cleanup is happening on several other forms at the same time.